HeroWitch cannot score. Its electric ball drops and misses every shot, so a run with the witch ends at once with a score of 0. The witch's ball should travel the way the laser does: it should reach the target, score on a hit and end the run on a miss, like the other heroes.

Today SceneBuilder makes electricBallObj as a plain Shot<Fireball> with a value of 1. The existing test WitchsBallDropsAndMisses documents the result: the ball gets no force, falls, and the first shot ends in GAME OVER with score1Text at 0. The laser is already a Laser with gravityScale 0, a unit collider offset by 0.5 on x and a localScale of 0.5 on x. That object grows from the muzzle and never falls, which is the behaviour the electric ball needs. I could copy those five lines for the electric ball, but a second copy would drift. Instead I'll pull the setup into one helper that builds both the laser and the electric ball, so each keeps only its own name.

The witch test stops pinning a miss. HeroWitch joins the ShotScoresOnAHitAndTheRunEndsOnAMiss theory, and WitchsBallDropsAndMisses is deleted. I'm guessing a hold of 0.3 lands the beam; I still need to confirm that the witch's firing code really drives electricBallObj the way the laser hero drives its Laser.